The import wizard's help button still opens the help topic `csh_Assi_Import_DataTable`, which no longer matches how help contexts are named. Pressing Help for the DataTable, Features or None import modes should open the universal import help topic, in line with the other import dialogs.

Right now the help handler checks whether help is wanted and then switches on ImportMode. The DataTable, Features and None modes all call Application.System.ShowHelp with eHelpContext.csh_Assi_Import_DataTable and an empty keyword. Any other mode falls through the Select Case and shows nothing. The help contexts are being renamed across the project. The MBCS import wizard now points its database, dataset and fallback cases at Import_Universal, so this wizard should open that same topic. I will keep the three separate Case branches as they are rather than merging them. Collapsing them into a Case Else would also send help for modes that currently get none, which would change behaviour.

Each of the three modes should pass Import_Universal with an empty string. A test should check that, and also check that an unlisted mode still calls ShowHelp zero times. The enum member probably needs a look to confirm it exists under exactly that name.